Every tower talent attacker works out the player's chosen tower form on its own, using a copied helper that rewrites the "_Level1" name to "_Level2" and looks up its form. Ten copies of one name-mapping rule can drift apart. The form lookup should live in one shared place so every tower reads it the same way.

Today each talent attacker has its own private static ReadForm. Fox, Spike, Arcane, Sniper, Prism, Medusa, Archer, Pao and BlackKnight all have one, plus the machine-gun-style attacker with its extra form_3 bullets. Each copy takes tower.data.Name, replaces "_Level1" with "_Level2", and reads towerFormType from LocalTowerDataDic.LocalTowerData. The reason is that the form is stored on the chain's last tower, so both upgrade levels get the same form. The Archer comment says barracks soldiers read it there too. The rule is right, but it is copied everywhere, and changing how forms are stored would mean editing every copy.

I'll put the rule behind one call, LocalTowerDataDic.TowerFormType(name). It takes the raw tower name and does the Level2 mapping inside, and I'll delete every ReadForm. I'm not keeping a shared static helper in the tower code, because the name-mapping rule belongs with the data dictionary. BlackKnight's ResumeForm also re-reads the form and must use the same call. The barracks soldiers probably do their own lookup, which still needs a look. A test should check that a Level1 name and a Level2 name give the same form, and that names without "_Level1" pass through unchanged.